Entities built on the common file base can be saved and loaded but cannot record changes for undo and redo. Only the keyed entities in the recording library can, and that library depends on the common one. Every catalogue entity should support both saving to the project file and undo/redo, and deep copies should keep working for all entities.

Today `EntityBase` is a plain `[DataContract]` base with zip/JSON file handling. Its `DeepClone<T>` round-trips `this` through a `DataContractSerializer` of the runtime type. `EntityKeyBase<T>` in `Belnedex.DoRecord` inherits from `EntityBase`, so the dependency runs from DoRecord to CommonEntity. That means an `EntityBase` subclass has no way to call the recording setter. I want to reverse the dependency. A small recording base goes into DoRecord, providing `SetNewValue`, which reads the old value through the calling property. `EntityBase` and `EntityKeyBase<T>` both derive from it, and CommonEntity references DoRecord. `IEntityUid` probably has to move into the DoRecord assembly while keeping its namespace.

Once the keyed entities stop inheriting from `EntityBase`, they lose `DeepClone`. So the serializer round-trip moves into a generic extension in the root `Belnedex` namespace. It returns null for a null input and clones the runtime type. `EntityBase.DeepClone<T>` stays and calls that extension explicitly as a static method, so its behaviour is unchanged. Tests should pin down four things. Save and load must keep values and lists, including null entries. A non-archive file must be rejected with `InvalidDataException`. Both clone forms must be independent of the source, and setter and list undo/redo must work.